Each test suite carries its own small helpers for reading the first cell of a SQL query, running a statement and reading the status-bar message. The ShopFloor suites use one spelling and the master-data suites another. The tests should share one set of these helpers, so assertions read the same everywhere and a fix to that behaviour lands in one place.

Today the ShopFloor base class defines its own Exec, Q and Info. Q runs the SQL through Db.gExecuteDT and returns the first cell as a string, or "" when there is no table or no row. The master tests reach a similar helper through M.Value. The rework tests compare routing order and repair state through Q, so they depend on that private copy. I plan to drop the ShopFloor copies and point every caller at one shared first-cell helper, named Value to match the master suites. I prefer this to renaming Q in place, because that would still leave two implementations. St, Rt and Bind in the base class go through it as well. The shared helper has to keep the "" result for no rows and the string form of numbers such as count(*) = "1". Otherwise assertions like seq(n) and the RepairState checks change meaning.

This file still calls Info and Click after ShopFloor's Info is gone. I still need to check that the shared base supplies Info and Exec with the same behaviour, including Exec's Start.Login before it runs. The rework tests, run unchanged in their assertions, should then pin this down: "IA3","IA1" for the sequence, "G02" and "R1 JAP" for the repair views.